The `Init` method on `RemovableBall` misspells its delay parameter as "deray". The name is confusing for anyone who calls or reads the method, and it hides the link between the parameter and the `delay` field. It should be named `delay`, with behaviour unchanged.

Right now `Init(List<int> list, float deray, int ballID, KIND kind)` copies the list and assigns `deray` into the `delay` field. It then resets `delay` to 0.0f when the tutorial has ended and `PuzzleManager` is in the READY state, so groups made before play starts get no delay. The only problem is the misspelled parameter name, which makes the signature harder to read.

Once I rename the parameter to `delay`, it shadows the field inside the method. So both writes, the initial assignment and the zero reset in the READY branch, have to go through `this.delay`. Without that, they would quietly assign to the local parameter and the field would never change. C# callers pass this argument by position, so the rename should not break them. A caller using the named argument `deray:` would need updating, which is worth a quick search. A test should check that the stored `delay` equals the passed value, and that it is zero under the tutorial-ended, READY condition.